Each time a banner ad is loaded, a new callback for the IronSource banner-loaded event gets registered, and none of the old ones ever goes away. After several loads, the container adjustment runs once for every earlier load. Repeated loads should trigger exactly one adjustment per load. The rectangle ad has the same problem and needs the same fix.

LoadAd in AdBanner subscribes a fresh lambda to IronSourceEvents.onBannerAdLoadedEvent every time it runs. That lambda captures oCurrentActivity and posts a runOnUiThread runnable that adjusts the banner container. Each call creates a distinct lambda and nothing ever unsubscribes it, so the handlers pile up. A later load then fires every earlier handler, each with its own captured activity. The subscription is never cleaned up.

I'll keep the last handler in a static Action field. Before building a new handler I unsubscribe the stored one, then store the new one and subscribe it. Unsubscribing null on the first call does nothing, so that case is fine. I'm not using a single cached delegate because the lambda captures the current activity on each call, and replacing the handler keeps that capture fresh. The field is static per class, so AdBanner and AdRectangle each keep their own handler, but both still listen to the same onBannerAdLoadedEvent. AdRectangle needs the identical change. A test should call LoadAd several times, raise the loaded event once, and check that the adjustment runs exactly once.